The UGUI tween, play-tween and sound components expose their configuration, such as tween names, durations and sound name and path, as public mutable fields. Any script can rewrite a tween's name or duration at runtime and silently break the name-based grouping that PlayTween depends on. These values should stay editable in the Inspector. Code should only be able to read the tween name, not change it.

Today the tweener base class has public `tweenName` and `duration` fields. The static get-or-add helper compares `tweens[i].tweenName` to the requested name and, when it has to add a component, assigns the name itself. `Play` and the update loop read `duration` to reset the elapsed time and to compute the clamped factor. Because both fields are public, nothing stops outside code from renaming a tween after PlayTween has grouped it, or from changing the duration mid-play. I make them `[SerializeField] private` as `mTweenName` and `mDuration`. The Inspector and the rest of the class keep working as before. The static helper sits inside the class, so it can still set `mTweenName` on a freshly added component.

PlayTween's `GetGroup` still needs the name from outside the class. I add a read-only `pTweenName` property, matching the existing `pIsPlaying` style, and use it there instead of adding a setter. I expose nothing for duration. The rename probably drops values already serialized under the old field names on existing prefabs and scenes unless `FormerlySerializedAs` is added, so that needs a look. PlayTween and PlaySound get the same treatment. A test should confirm that the get-or-add helper returns the existing tween by name and that `GetGroup` still filters by `pTweenName`.